Once the app is running, there is no way to reopen the dealer information or the system settings from the main window. These screens should be reachable from the main menu, so dealers can correct their details or change settings without restarting or editing configuration by hand.

Right now FrmMain's menu only has File with Exit, and its code-behind only handles MnuExitClick. The dealer information screen is probably only shown at start-up, when the BAC, dealership name, language or country is still empty. After that it can't be reached, and FrmSysSet can't be reached at all. So I'm adding a Setup menu with Dealer Setup and System Settings items in the designer file. Each gets a handler in FrmMain that opens FrmDealerInfo or FrmSysSet modally, owned by the main window, and disposes it in a using block. FrmMain also needs the TALRARA.Setup namespace.

I'm keeping the forms modal rather than modeless so only one copy can be open and nothing edits settings behind them. Any section passwords stay inside the forms themselves. Tests should check that both dialogs open and close cleanly with OK or Cancel, and probably that saved data is read back when a dialog reopens.